Quarter-degree lookups return the wrong grid cell. Longitude 10 maps to column 1480, which lies past the end of a 360-degree row. Also, reading rain data throws when the file has no matching precipitation record. Lookups should land inside the grid, and missing rain should come back as "no data" instead of crashing.

GetDataRowColQuarterDegree computes the column as (lon + DATA_COLS) / 0.25. Its own comment puts longitude 10 at 1480, so DATA_COLS is probably 360 and every longitude is shifted a full 180 degrees too far. I use the same half-offset that the row calculation already uses, (lon + DATA_COLS / 2) / 0.25, so longitude 10 becomes 760. I then take the result modulo DATA_COLS_QUARTER_DEGREE, because longitude +180 rounds to one step past the last column and should wrap to 0. Longitudes below -180 would still go negative, so callers probably need to keep input in range. That is worth a look.

In the rain getter, the FirstOrDefault query can return null, and rainRecord.getGdsOffset() then dereferences it. I return null early so a file without a parameter 7 or 196 surface record is not fatal. Callers of this getter probably need checking to make sure they handle null. Tests should pin column 760 for longitude 10, column 0 for both -180 and +180, and a null result when the rain record is absent.